Callers that ask for a local sync with `SyncType.Local` cannot compile against the profile factory's sync options. When no factory type is registered, the profile manager factory should default to itself rather than to the metadata manager factory. Both problems break profile lookups.

The `SyncType` enum currently offers only `UseCache` and `FullSync`, so code that writes `SyncType.Local` does not build. I want "local" to mean exactly what `UseCache` already means: read from the cache and do not sync. So I am making `Local` an alias with the same underlying value rather than a third member. A new distinct value would have to be handled in every switch or comparison on `SyncType`, and I would have to decide what it does. An alias behaves identically. One catch with aliases: `ToString` or `Enum.GetName` on the value may return either name. A switch also cannot list both `UseCache` and `Local` as separate cases.

The static `_defaultType` in the profile factory is `typeof(AccountMetadataManagerFactory)`. That is probably a copy-paste slip. `Instances` holds `AccountProfileManagerFactory` objects, and `Register<T>` requires `T : AccountProfileManagerFactory`, so the default should be `AccountProfileManagerFactory` too. Otherwise, whatever builds the default instance probably creates the wrong type or fails a cast. The code that uses `_defaultType` still needs a look.

Tests should check two things. First, `SyncType.Local` equals `SyncType.UseCache`. Second, with nothing registered, resolving the factory yields an `AccountProfileManagerFactory`.